The main window's employee section offers only licence management. There is no way from the menu to browse and maintain the employee master data, to import employees, or for users to change their own password. Those entries should be reachable from the main form.

Right now AddMitarbeiterEntries registers a single entry, "Lizenzverwaltung" under konfiguration, which opens CFG_Licences modally. Its summary promises employees, their import, licences and the own password, but three of those four are missing. The new SDM_Mitarbeiter grid form now exists, with load, add, edit, delete and a context menu. I also want the import dialog EGM_Mitarbeiter_Import and Frm_ChangePassword wired in.

The master-data grid goes in as a child window via OpenChild<SDM_Mitarbeiter>(), like other stammdaten masks probably are. It loads its own data on Load and reloads after its own dialogs close. The import and password change are one-shot dialogs, so they go through OpenModal. Grouping matters: the employee list and import go under allgemein, and password change goes under benutzer. A test should check that each caption lands in the right group and opens the expected form type. I still need to check that EGM_Mitarbeiter_Import and Frm_ChangePassword compile with parameterless constructors.